The favourite-dashboards call on the dashboard service does not respect the access rules. It returns every dashboard the user starred, provided its application's sharing type is Disabled or View. Its edit flag is simply "owner or admin", ignoring the central access checker. The home screen also needs something else: the user's most visited dashboards, limited to ten, with the most visited first. Each entry should carry its name, description and icon, whether the user has starred it, and the operations the user may perform on it. Dashboards the user cannot read, or whose application they cannot read, must never appear.

Today GetFavouriteDashboards reads the user id through user.UserId(). It selects dashboards that have a UserFavouriteDashboards row for that user, keeps only those whose application SharingType is Disabled or View, and projects each into a FavouriteDashboard. That projection holds the id, name, application external id and title, the owner's full name, a ChangedAt that falls back to CreateAt, and an AccessToEdit flag. The flag is true when the user owns the application or Application.IsAdmin says so. Both the sharing-type filter and the edit flag are rules of their own that bypass _accessCheckerFacade, which is why results can disagree with what the user may actually read or change.

The real need is a different list: the dashboards the user visits most. I will base the query on DashboardVisits for the user, including Dashboard and its Application. Read access is decided by AddAccessFilterAsync with AllowOperationType.Read, applied once to the visited dashboards and once to their applications. That check runs in memory on loaded lists, so I collect the ids that pass and feed them back into the query as Contains filters. Ordering by VisitCount descending and Take(10) then still run in the database. This way an unreadable dashboard never takes one of the ten slots. The rejected alternative was to keep the SharingType and IsAdmin checks and add more conditions next to them. That would duplicate policy the facade already owns, and it is the cause of the current mismatch. The cost is loading every visited dashboard and application once for filtering, which seems acceptable for one user's visit history. The comment should also point to where the most-visited logic is built elsewhere in this partial class, and I still need to confirm that the two agree.

The allowed operations come from GetAccessOperationsStringAsync over the same ten dashboards, turned into a lookup by dashboard id, and placed into a ResourceModifierViewModel as Self. The favourite flag is a subquery against FavouriteDashboards for the same user. The user id now comes straight from the ClaimTypes.NameIdentifier claim. The query gains AsNoTracking since nothing is saved.

FavouriteDashboard has to become a type built from id, name, description, icon, favourite flag and modifiers. Everything that consumed AccessToEdit, ApplicationName, ApplicationOwnerName or ChangedAt must be updated, including the front end, and that still needs a look. The per-type operation table in ResourceService is being aligned at the same time, now listing Read, Create, Update, Delete and Duplicate for dashboards. The Self string probably reflects that list, so the UI's expectations should be checked against it. The service also needs System.Security.Claims and the access-checker facade available.

Tests should pin down several cases:
- With more than ten readable visited dashboards, exactly ten come back, ordered by VisitCount.
- A dashboard the user cannot read is excluded and does not use up a slot, and the same holds for a readable dashboard inside an unreadable application.
- IsFavorite is true only for dashboards in the user's favourites.
- Self matches what the facade computes.
- A user with no visits gets an empty list.

The visits are queried four times: once each for the dashboard and application access filters, once for the operations and once for the projection. Ties in VisitCount at the tenth position deserve a test confirming that every returned id is found in the operations lookup.